The local that decides whether a surface gets the noir CitySolid shader is called `svelto`. In the ball paint and goal curtain code, the loaded shader is held in `carDit`. These names say nothing about what they hold and slow down anyone reading the code. They should describe their contents, and behaviour must not change.

In `Material(Color)` the flag `svelto` is true when `Look` is non-null and `Look.Noir > 0`. When it is true, CitySolid is loaded lazily if `citySolid` is still null, and the new material is built from it. Otherwise the material is built from `SurfaceMaterial`. The comment right above already speaks of "the first noir request", so `noir` is the obvious name. Elsewhere, `carDit` holds whatever shader was just loaded, which is CarPaint in `Paint()` and GoalCurtain in `Curtain`. In the curtain it is not car-related at all. Plain `shader` fits both places.

This is a rename only. Every use of each local gets the new name, including the null checks and the `new Material(...)` calls. I will not take the chance to restructure anything, such as the retry of a failed CitySolid load, because the comment describes that retry as intended. Since each name is local to its method, nothing outside these methods depends on it. A compile plus the existing visual checks for noir and non-noir materials should be enough.